The two ribbon buttons labelled "增大行距" and "减小行距" (increase and decrease line spacing) are declared under names that suggest they change font size. That misleads anyone who reads the ribbon designer code or writes tests against the buttons. A test that checks line spacing after pressing the buttons has to press something called "font grow", which reads wrong. The buttons should be exposed under names that match what they do, which is adjusting line spacing, so that code and tests say what they mean. Their labels and click behaviour should stay exactly as they are.

Right now the ribbon designer code creates two RibbonButton fields, btnFontGrow and btnFontShrink. It adds them to group1 between btnAddOptionalItem and btnReset. It gives them the labels "增大行距" and "减小行距" and wires them to button1_Click_1 and button4_Click. The labels are about line spacing, but the field names are about font size. The tests LineSpacingUp and LineSpacingDown set ParagraphFormat.LineSpacing and then click these buttons, so the mismatch shows up in the tests.

The fix is a rename of the two fields. They become btnLineSpacingGrow and btnLineSpacingShrink, at the declaration, at creation through Factory.CreateRibbonButton, in the group1.Items.Add calls, and where Label and Click are set. I'm keeping the labels, the order in the group and the handler hookups as they are, so users see no change on the ribbon. I'm also leaving the handler names button1_Click_1 and button4_Click alone. They are just as vague, but renaming them means touching the code-behind file, and this change is only about the internal field names that tests use. That can come later.

The fields are internal, so anything else in the assembly that refers to btnFontGrow or btnFontShrink will stop compiling. The test project reaches them through ribbon.btnFontGrow, so it needs updating alongside, presumably via InternalsVisibleTo. I still need to search the code-behind and any other callers for the old names, because a missed reference would break the build. If there is designer metadata or a ribbon XML that names the controls, I should check that too, since designer regeneration could bring back the old names.

The tests don't need new assertions. LineSpacingUp and LineSpacingDown should click the renamed buttons and keep expecting "line spacing 62" from 60 and "line spacing 6" from 8. If those still pass after the rename, the wiring to the handlers survived.